A confirmation requested in status bar mode is never actually asked. The message goes to the status bar, or is silently dropped when nothing listens, and the caller receives None, which reads as "No". The user should still be asked the question and give a real answer.

In ShowConfirmMessage, the StatusBar branch hands the message to OnShowMessageInStatus if there is a subscriber and leaves ret at DialogResult.None. Callers that check for DialogResult.Yes therefore treat the confirmation as declined without asking the user. With no subscriber the message is not shown anywhere. Status bar mode suits plain notices, but a confirmation needs an answer, so this branch can't settle for just displaying text.

I'll keep the status bar notification and then ask the same question again through ShowConfirmMessage with TipMessageShowType.MessageBox. That reuses the existing dialog path instead of duplicating it, and the recursion ends because the inner call goes to the else branch. The no-subscriber case is covered too, since the dialog always appears. A test should check that StatusBar mode returns whatever the user chooses in the dialog, never None, and that the status event still fires when it has a subscriber.